The hand-drawn entity view control keeps a grey brush in a field named `_backgroundBrush`, but that brush only colours the outline. The fill is transparent. Because of the name, readers assume the brush paints a background. I want the field renamed so it says what it actually paints, with no change to how the control looks.

In OnRender the control calls dc.DrawGeometry with Brushes.Transparent as the fill. It passes `_backgroundBrush` only into the Pen, together with GetStrokeThickness(). The comment beside that call already says only the pen stroke shows. So the solid grey brush (A=255, R=G=B=128) is never a background at all; it is the stroke colour. The name is just wrong, and someone changing it to adjust a "background" would be surprised. I'll rename it to `_strokeBrush`. I won't change the fill to use the brush, because that would alter what the control draws, and this is meant to be a readability fix only.

The field is private. The render call is the only use I know of, but I'll search the rest of the class for any other reference before renaming. The colour and thickness stay the same, so there is nothing new for a test to check beyond the rendering looking as it does today.